After opening a drawing, undo can still replay operations from the drawing that was open before. For example, a deletion made earlier gets undone into the newly opened drawing. Also, emptying the document with a null filter leaves stale entities in the displayed list. Opening a file should start with a clean history, and emptying the document should leave nothing on screen.

The load routine clears the selection, resets state and empties EntityS in place before refilling it. It never touches L_RevokeS, R_RevokeS or CurrentRevoke, so records that refer to entities of the replaced drawing remain undoable. The cleanest fix is to drop both undo and redo stacks and the current record at the point where the old drawing is discarded. I clear them instead of trying to rebase them, because their entities no longer exist in the new document. Separately, the null-filter branch clears EntityS but not ShowEntityS. The display thread is already stopped before that point, so clearing ShowEntityS there is also safe and keeps the screen consistent.

A test should draw and delete a line, then open a file and push a record. It should then check that the opened plan is intact and saves correctly, with no earlier deletion leaking back in. I still need to check whether anything else caches the undo state.